The album request methods end every return with a null-forgiving `!` on a tuple literal, as in `return (200, respondObject)!;`. That mark asserts nothing useful about a tuple value, and it makes readers think a nullability check happened when none did. I want these returns written plainly, the same way the neighbouring request classes are being cleaned up. Callers must see exactly the same results: the status code and payload for success, for a non-success reply, and for an exception. The goal is that the code says only what it actually does.

This file holds five album calls. They return a SubmitAlbumObject, a MessageObject, a GetAlbumSongsObject, a GetAlbumObject and an UpdateAlbumSongsObject, and all five follow one pattern. Each one parses the reply with JObject.Parse and compares one field against an expected marker. On a match it deserializes the typed object and returns 200. Otherwise it deserializes an ErrorObject and returns 400. Any exception lands in the catch, goes through RetryState.LogException, and returns 404 with a fixed prefix followed by e.Message. All three return statements in each method end in `)!`.

The trouble with that `!` is that it sits on the tuple literal itself. A ValueTuple is a value type, so "this is not null" says nothing useful about it. The mark also promises nothing about respondObject or dataJson, even though JsonConvert.DeserializeObject can hand back null for some bodies. The operator therefore hides nothing real and guards nothing. What it does do is mislead: someone reading it will believe the null question for the payload was considered and settled. Taking it off leaves each return stating its status code and payload and nothing more.

I considered pushing the assertion down onto the elements, for example writing `respondObject!`. That would be a new claim, not a cleanup. Nothing in these methods shows the payload is always non-null, and marking it that way would silence exactly the warning that should stay visible. I also considered adding explicit null checks that turn a null payload into a 400 or 404. That would change what callers observe, which this task rules out. So the smallest honest edit is to delete the operator and leave every expression inside the parentheses as it is, including the decrypted prefix concatenated with e.Message.

The other request classes get the same treatment at the same time. The advertise requests have the identical `)!` pattern on their 200, 400 and 404 returns. In the address requests, tuple element names such as Api_status do not match the declared (apiStatus, respond) return type. The compiler ignores those names, and since elements bind by position anyway, renaming them to apiStatus removes the mismatch without changing behaviour. The message requests rename their local `data` to `json` and `jsonList` to `result` for readability, and drop a redundant using of DeepSoundClient.Requests inside that same namespace. Other files in the Requests namespace probably carry the same `)!` habit, so I should search for it rather than assume these are the only ones.

On edge cases: if the project has nullable reference analysis turned on, removing the operator could bring back warnings wherever a possibly-null payload flows into the tuple. I need to build and look. If warnings do appear, they point at a real possibility of a null payload. I should leave them visible or handle them deliberately in separate work, not hide them again. The comment in the update method about the message being a fixed prefix plus the exception text stays true, because that expression does not change.

A test should fix the observable contract of each of the five methods. When the reply carries the success marker, the result is 200 with the matching typed object. When the reply is valid JSON without the marker, the result is 400 with an ErrorObject. When parsing or sending throws, the result is 404 with a string that ends in the exception message. If those three outcomes hold for every method both before and after the edit, the cleanup has kept its promise.